The monster classes, MOldMummy among them, still depend on the `welleren.troll.intergal` namespace for their sprite lookups. That engine namespace is going away or being reorganised. The monster definitions need to keep loading their world sprites and classic tiles the same way, with no reference to `intergal`.

Right now MOldMummy imports both `welleren.troll` and `welleren.troll.intergal`. It calls an unqualified `Sprite.get_m` twice: once for the "monsters_crypt.oldmummy" sprite it initialises, and once for the "classic.mummy00" ClassicTile. With the `intergal` using dropped, I expect the lookup to come from `troll.Sprite`. I'm qualifying it as `troll.Sprite.get_m` and not leaving it bare. Inside a monster class, the name `Sprite` is probably ambiguous, because MTemplarMaster uses `Sprite` as an instance member (`Sprite as AnimatedSprite`). Qualifying the name avoids the conflict.

The same edit goes into every monster in the same way: MEye, MRat, MTemplar, MBlob, MPriest, MHarpy, and the frozen and tropical monsters, though MTroll only gets the qualified call. A few classes need more than that. MTemplarMaster needs an `AnimatedSprite` alias to `SpriteScaled`, and the lit monsters need to switch to `light.set_color`. The mummy has neither of those, so here it's only the import and the two qualified calls. A check should confirm that the project builds and that the old mummy still shows its crypt sprite and its classic tile.